The standard add-on's command and upload code is hard to follow and has a misleading comment. The "Selected" rename and remove handlers are misspelled as Command_Slected_Rename and Command_Slected_Remove. The popup menu state and click handlers have names that say nothing about their purpose. The multipart upload builds its body from variables named FB, ftData, ftBytes and ftBytes2. One comment names the wrong key for the command lookup. The uploader also sends only the bare file name in its query string, while the multipart header carries the full filename. The popup commands and the upload must keep working as they do today.

The uploader builds a multipart body by hand. FB holds the boundary, which is the tick count as text. ftData is reused to build first the part header and then the closing trailer, and those become ftBytes and ftBytes2. ContentLength is the sum of both byte arrays and the file length. The writes go header, file chunks, trailer. The logic is sound but the names hide it. Renaming them to boundary, partText, headerBytes and trailerBytes makes the ContentLength comment and the write-order comment readable. I am not reordering anything, and I am not changing how the boundary is generated.

The query string is the one place where the uploader's behaviour changes. Today strURL escapes only Path.GetFileName(filename). The Content-Disposition line already uses filename as given. I am making the query parameter carry the same value, escaped with Uri.EscapeDataString, so both places agree. This changes what the server receives whenever filename includes a directory. I need to check how callers build filename and what the server does with the parameter, because a path with separators will now be escaped into the URL.

The two misspelled methods are plain renames. Their only caller, as far as I know, is the command registration, which binds them through Command.CommandImplements delegates for "Selected.Rename" and "Selected.Remove". Those bindings have to switch to Command_Selected_Rename and Command_Selected_Remove in the same step, or the build breaks. The command names users type stay the same, so nothing outside the code should notice. I should still search for any other references, such as reflection or string-based lookups, before calling this a pure rename.

In the popup code, tmpCyrozoContext is the context kept between Command_ShowPopup and the click handlers, which get no context of their own. popupCyrozoContext says that. menu1_Click handles the "new" submenu and menu2_Click runs a registered command. I am renaming them to newMenuItem_Click and commandMenuItem_Click, and every EventHandler that builds them has to follow. The local cms is assigned from PopupMenuStrip but never read, since Show is called through the context, so I am dropping it.

The comment above the command menu loop is wrong. It says the item Name, which holds the Description, is the CommandMap key. But the handler calls sender.ToString(), which for a ToolStripItem returns its Text. The Text is pair.Value.Name. So the lookup really goes by the command's Name, which is probably also the key it was registered under. I am rewriting the comment to say that. The lookup itself stays as it is: the handler still calls Execute with the stored context and then refreshes the screen.

Tests should show that Selected.Rename and Selected.Remove still resolve and run after the rename. Clicking a command item should execute the command found by its displayed text. A "new" folder item should still resolve its path from Name and a file item from Text. For the uploader, a test should capture the request and check that ContentLength equals the bytes written. It should also check that the opening and closing boundaries match the Content-Type header, and that the filename query parameter now carries the escaped full filename, the same value as the Content-Disposition line.